Several helpers in the survey-management code have names that say the opposite of what they do. The helper that appears to check item id uniqueness actually reports forms and sections that no other item names as its parent, meaning the empty containers. The selector it uses returns an item's parent id despite its name, and a Result helper has an unclear name. Readers misread this logic easily. Names and doc comments should describe the real behavior, and what the code does must stay exactly the same.

Today `ValidateItemIdUniqueness` looks at an item. For a form or a section it passes that item's own Id to `EnsureItemIdUnique`, and every other kind yields None. `EnsureItemIdUnique` maps all of `survey.Items` through `ItemIdSelector` and filters for the given id. When the count is zero it returns Some(item). `ItemIdSelector` returns the parent id, and its own comment admits this despite the name. So the helper returns Some(item) when no item in the survey has this form or section as its parent. That is an empty container, not a unique id. The doc comment on `EnsureItemIdUnique` describes uniqueness, so it is wrong too.

I will fix the names and leave the logic alone. The other option is to make the code match its names by selecting each item's own id, which would turn it into a real uniqueness check. Callers probably depend on the empty-container behavior, though, so that would quietly change results. I rename `EnsureItemIdUnique` to `SomeIfEmpty`, `ValidateItemIdUniqueness` to `FindEmptyContainer`, and `ItemIdSelector` to `ParentIdSelector`. I also rewrite their doc comments to say what they do. The closure that wraps the survey and calls the validator needs its call and comment updated. While I am here, I rename the opaque `azn` in `ChessieExtend` to `okWithPriorWarnings` and update its caller and the comment there. None of these are public, but I still need to search the project for any other reference to the old names.

No behavior changes, so a test should pin down the current semantics. A form or section with no children gives Some(item). One that some item names as its parent gives None. Items that are neither forms nor sections give None. The `okWithPriorWarnings` result should keep the earlier warnings ahead of the new ones.